Layout code across the UI that builds grids with bare `GridSize` references is fragile. An unqualified `GridSize` can resolve to the wrong type, or become ambiguous, depending on which namespaces are in scope. Every grid row and column definition should refer unambiguously to the intended grid sizing type, so these files compile reliably and lay out exactly as before.

This file's header bar builds a `GridDefinition`. It passes one fixed 20-high row to `bUWD` and nine columns to `iUWR`: `VUWy`, then the stretching `PUWI`, then seven more `VUWy`. Those columns line up with the nine children handed to `WOFX`, with the unnamed `YOFg` spacer in the stretching slot. Every one of those sizes is written as a bare `GridSize`. That name is the weak point: if another `GridSize` is visible from this file, or becomes visible later, the compiler either picks the wrong one or reports an ambiguity.

The cleanest fix is to write the type as `iU02.GridSize` everywhere. I could instead add a using alias per file. But the same pattern sits in many files (the filterable list box, the interaction editor grids, the geometry panels), and inline qualification reads the same in all of them without touching using blocks. The values, counts and column order must stay exactly as they are, including `Fixed(20, double.MinValue)`. Still to check: every file that uses `GridSize`, including the `IEnumerable<GridSize>` casts passed to `GridDefinition` constructors. The real check is that the build succeeds, and that the header still right-aligns its buttons after the caption.